The selection-adding method handles the "selection was empty" case in two places, once per value of setAsMainSelection, and in the append path it hides it behind a count check after the add. The rule "an item added to an empty selection becomes main and is reported" should read as one clear case, with no change in events or ordering.

Right now the add path branches on setAsMainSelection first. In the true branch it checks whether _currentSelection is empty and either adds the item and invokes OnMainSelectionChanged(null, item), or inserts at index 0 and reports the old first element as the previous main. In the false branch it appends and then, if Count is 1, fires the same (null, item) event. The empty-list behaviour is the same either way, but it is written twice in two different shapes, which makes it easy to change one and not the other.

I'll test for the empty list first, since that case ignores the flag, then use setAsMainSelection only for the non-empty cases: insert at the front and report the previous main, or append with no event. This keeps every event and position the same, so callers need no change. A test should cover all four combinations of flag and emptiness, checking list order and the exact OnMainSelectionChanged arguments, including that a non-main append to a non-empty list raises no event.